The phone tests copy the same small UI helpers from file to file. CallsTests has its own private way of finding the plain list on the top screen. WorkflowTests has its own private way of typing into the box under a label. Every drawer navigation goes through a static MenuPhone class that is declared in the MenuTests file. Each new test class copies these helpers or reaches into another test's file for them. I want one shared home for these gestures, so that tests read the same way everywhere and a fix to how a gesture works lands once.

Today CallsTests keeps a static List() helper. It walks Host.Top.ContentView.SelfAndDescendants() and takes the first ListView that is not an ExpandableListView. WorkflowTests keeps a static Type(label, text) helper. It finds the shown TextView, not an EditText, whose text equals the label, takes the next EditText after it, and sets focus and text inside Host.Run. Menu navigation lives in MenuPhone.FromMenu, a public static class at the top of the MenuTests file. It taps home, taps the group only when Host.Find(title) is null, then taps the title. Callers in SettingsTests, SystemTests, EditorTests and CallsTests all name that class. None of these helpers belongs to the test that holds it. They are gestures on the phone's screen.

I am moving the list and text-entry gestures into a shared static ListRows, with List() and Enter(label, text). I am also making menu navigation an OpenFromMenu available on the phone base classes. CallsTests derives from CallerPhone and the others from Phone, so CallerPhone probably derives from Phone. That way tests just call OpenFromMenu without naming a holder class. I keep List and Enter in a static class rather than on the base class because they only read Host and need no per-test state. Menu navigation reads as something the signed-in phone does, so it fits the base.

The bodies should carry over unchanged. List still has to skip ExpandableListView, because the drawer's menu is expandable and would otherwise be picked first. Enter must still skip hidden views and match the label exactly, otherwise fields with similar names, like "Contact person" and "Company", could catch the wrong box. The conditional group tap in menu navigation must stay, since an already expanded group would collapse on a second tap. I still need to check the other test files that aren't part of this change for leftover uses of MenuPhone or private copies of the same helpers.

This is a pure refactor, so the existing tests are the check. The missed-calls row clicks and long clicks, the caller-detail menu route, the workflow field entries (including the Lithuanian labels) and the settings and update menu paths should all behave exactly as before.